Two test classes each keep a private copy of the same UI-tap helper, and both open-code the same two-step tap sequence for choosing a helper in the loadout. Other tests should be able to click UI elements and pick a loadout helper the same way, from one shared place.

Right now this test class defines a static Tap(Component) that sends a pointer click through ExecuteEvents and then runs five frames of PlayerLoop. HostEventsTests has an identical copy. Both tests then pick the koin magnet by tapping loadout.helperSelect and then the SelectionItemTemplate whose globalType matches, found with Array.Find. I want that duplication gone. The Levels helpers already hold the menu-driving steps the tests use, such as Select, ClickStart and RunUntilRunning. So the UI click, named Click so it doesn't clash with the existing Tap(Vector3) world tap, and a ChooseHelper(Gval.GLOBALTYPE) built on it belong there.

In this file the local Tap goes away, and the helper selection shrinks to one Levels.ChooseHelper call. The System and EventSystems usings probably become unused here too, though I should check before removing them. In HostEventsTests the recharge taps become Levels.Click. There, setting playerCoins to 15 can move ahead of the Select call, since nothing before the first recharge click reads it. The behaviour has to stay the same: the same events and the same five frames after each click. So the existing assertions on koins, usesLeft and an empty PlayerLoop.Exceptions are enough to confirm it.